The generated Tendering controller files in BLTemplate carry many using directives for namespaces they never reference, such as Ext.Net, ExpandableListWatcher and several Fenlalio and AlneDex namespaces. This clutters the files, produces IDE warnings and ties them to assemblies they don't need. Those unused imports should go, with no change in behavior.

This controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports ExpandableListWatcher, Ext.Net, AlneDex.CommonBusiness.Mvc.ViewHelper, the ProcurementProcedure contracts, MvcBase.Resource and MvcBase.ViewHelpers. It also declares a Utils alias for Fenlalio.CommonLibrary.Common.Util.UtilFunc. As far as I can tell, nothing in the class body uses types from those namespaces or the alias. My plan is to delete those directives and keep the ones the code relies on, such as System.Web.Mvc, the Tendering contracts, the MvcLib view-element namespaces, and Common.Util itself. I'll delete by hand rather than run a blanket "remove unused" across the solution, because some imports exist only for extension methods or for value-wrapper semantics shared with plugins. Other files mark those cases with comments, and a tool could strip them silently.

The main risk is an extension method or an unqualified name that resolves only through a removed namespace, and that would surface as a compile error. The same cleanup is needed in the sibling generated controllers and models, so I'll go through those too. Since this is a pure refactor, the test is a clean build of the whole solution with existing tests still passing. If these files are regenerated, the generator templates probably need the same cleanup, or the imports will come back; that still needs a look.